Several places in the plugin use terse or numbered local names (method2, r, v, s, o, n) that hide what the value holds. This makes the IL-walking and filter code harder to read and review. Rename these locals to descriptive names, with no change in behaviour.

In the walk over called members, once a target passes the instance-method check, I shape its declaring type, its parameter types and, when it is a MethodInfo, its return type. The cast result is named method2. That name says nothing, and beside the enqueued methods it reads as a second method being walked, when it is really the target itself viewed as a MethodInfo. I'm renaming it to targetMethod so it is clearly tied to target.

The rename is local to that one statement, so nothing else in this file has to follow. The sibling files get the same kind of cleanup: requirement for r and v, shared and count for s and v, window for o, and stores for n. A plain rename changes no behaviour. The existing tests that pin down return-type shaping and same-plugin closure following should still pass without edits. No new test is needed beyond a build, which confirms no other use of method2 remains in scope.